On Mono, a new user who picks the Cleanser in the main window and runs it loses settings. Once the run saves settings, the next start reads empty values for user settings the session never touched, such as the activation code and the Cleanser's delimiter and qualifier. The Cleanser dialog can then open with no delimiter or qualifier selected. Settings that were not changed should keep their values across a save, and the dialog should always show a usable selection. The window test should cover this path as a fresh user would, through the real dialog.

The window test in RunsTheModulesFromTheWindow picks module 1 but skips the Cleanser dialog. It builds a Cleanser, feeds it inputs through setInput (tab delimiter, no qualifier, an explicit output file), and hands it to form.startModule. It never exercises the dialog or the settings it reads. It also runs with whatever user.config an earlier run left behind. That is why it misses what a first-time user hits on Mono: the provider writes every user-scoped setting that this process did not assign as empty, so after lastModule is saved, settings like activationCode come back blank on the next start.

The fix belongs in the settings class. Before each save, I assign every user-scoped property its own current value, so the provider sees all of them as set. I don't want to patch individual call sites, because every setting is exposed and any save would need the same care. The Cleanser dialog also needs a guard. It sets index 0 as a fallback and then assigns SelectedItem from the saved token. On Mono, an unmatched assignment clears the selection instead of leaving it, so after choosing the saved tokens I reset to index 0 whenever SelectedIndex is below zero. The nearby comment should say this.

For the test, I first delete any user.config under the company's folder in LocalApplicationData and call Settings.Default.Reload, so it starts as a new user. I set only cleanser_outputFilename. I let runModule open the real dialog and click bOK from a short timer that looks for the open CleanserInputDlg and stops itself. Because no user.config exists, the delimiter and qualifier come from their saved defaults. Judging by the expected lines, the output is probably comma-separated with no qualifier, so the header and first row change from tabs to commas. The row count of 9 and the stats count of 6 stay as they are.

After the run I call Reload so the values are read as the next start would read them. I assert that lastModule is 1 and that activationCode still holds its default of "TrialPeriod", meaning an untouched setting survived the save. The timer must be disposed whether or not it fired.